Loading a tour XML file fails when the file can only be read, for example when it is marked read-only or another program holds it open for reading. Lookups by name also crash when a tour file has no include or no scene entries. We want read-only files to load, and lookups on such tours to return nothing instead of throwing.

The loader opens the XML with a FileStream using FileMode.Open and no access argument. That defaults to read/write access, so a read-only file or one that is already open elsewhere throws, even though we only deserialize a bftour from it. Passing FileAccess.Read matches what the code actually does with the stream. I am keeping the XmlSerializer-over-XmlReader path as it is. I am not sharing here, so whether another program's write lock still blocks us probably depends on the FileShare default. That needs a look if that case matters.

For lookups, XmlSerializer leaves array members null when no matching elements exist. So m_bftour.include or m_bftour.scene can be null, and the LINQ query throws an ArgumentNullException. The existing m_bftour null check does not cover this. Falling back to an empty array inside each query is the smallest fix. FirstOrDefault then yields null, which the callers already handle through the res != null branch. Both include lookups and the scene lookup need this. Tests should load a read-only file, and query a tour with no include and no scene elements, expecting no exception and a null-path result.